When a MIROLIA Direct connection runs its quote, history and order streams against separate servers, and the order login is refused (for example because of a wrong order password), the quote and history streams stay connected. The connection then reports "disconnected" with "Invalid login or password". If the user fixes the password and presses Login again, the connection does not fully come up on all three streams. A refused order login should leave nothing half-open, so that a retry with the right password connects every stream and ends "connected.ok".

In the connect routine, streams come up in turn, with quotes and history before orders. If ConnectStream for fOrderStream does not return CONNECTED, the code returns fTLastError right away. By then the quote and history streams are already up, so the connection is left half-connected while it reports "disconnected". The comment further down says all three states are set to CONNECTED only when every shown stream connects, so this early return never reaches that point. Probably the next login then runs into the leftover live streams and does not end in a clean "connected.ok".

I plan to change the failure branch. It will save the order error into a local, call Disconnect() to drop the streams that are up, and then write the saved error back into fTLastError before returning it. I save and restore the error because Disconnect() may reset or overwrite fTLastError, and the user still has to see "Invalid login or password". Another option is to connect the order stream first, but that would reorder the whole routine and change behaviour for other roles. Tearing down after a failure is the smaller fix. The history-failure path just above already returns early. I'll leave it alone for now, but it still needs a look for the same kind of leftover quote stream.

The test uses an MBTradingServer for the permission and history ports, and an FXServer for orders with "wrong" as the order password. StartConnect should return "Direct", TradesLastError should read "Invalid login or password", and Connected should be "disconnected". After setting the correct password, BeginConnectCallback, the same path the login screen uses, must give "connected.ok". DisconnectAll runs in a finally block so the servers shut down cleanly.